In the filter-creation routine under EvriLor.Update.UpdateControl.Core, a few locals exist only to be passed on once, which adds clutter without meaning. Tidy the routine so it reads more directly, while filter creation and XML registration behave exactly as they do today.

The routine logs a debug message, then passes `path` and the protocol key to `XmlManager.addXml`. When the parsed download version equals 110, it assigns a `ConfigFilterDelta`, built from `folder`, `path`, the item's product and its new-release flag, to `filter` and then calls `item.SetFilter`. The key sits in a local `k` used only once, and the delta filter is built into a local `delta` that is then copied into `filter`. Neither temporary adds meaning, so I'll pass `protocol.GetKey()` inline and assign the new object straight to `filter`.

Behaviour has to stay the same. Calling `GetKey()` after the `UpdateLog.WriteLog` call instead of before it moves the call's timing. That only matters if `GetKey()` has side effects or can throw, which still needs a look. Any other version leaves `filter` null, as before. A test should confirm that version 110 yields a `ConfigFilterDelta` on the item, that other versions set null, and that `addXml` receives the same key.